The doc comments on the member quantity, formwork and face records point readers to an external "domain.md" and its §幫模 section, and list specific formwork type names and a follow-mode label inline. Those names can drift from the formwork types actually configured. The comments should stand on their own: describe the uncounted case and the null-bottom-type behaviour in neutral terms, with no pointers to outside documents. Nothing about runtime behaviour should change.

Today the XML summaries on MemberQuantity, MemberFormwork and MemberFaces carry "(domain.md)" or "(domain.md §幫模)" references. FormworkFace.Counted names 根基/底模/柱梯間 as the types that are uncounted. MemberFaces explains a null BottomType as 跟隨, resolved by AutoFormwork's default bottom type. The references tie the code comments to a separate document, and the hardcoded type names read like the full set of uncounted types. In practice, Counted simply returns Type?.Counted ?? true, so whether a face counts is a per-type setting, not a fixed list. I keep the summaries self-contained. I drop the document pointers, say the uncounted case is a type marked 型枠不要 (or deleted but still referenced), and describe the null bottom type as following the default. I keep the formulas, Total = Net + Furring + Adjustment and Gross − Deducted = Net, because they match TotalM3.

This touches only comments, so no member, signature or expression changes, and there is no behaviour for a test to pin down. A build is enough to confirm the XML doc is still well formed. Other files probably carry the same domain.md or section references, so I should search the project for them and apply the same wording. It is also worth checking that the label 型枠不要 matches the text the UI actually shows for uncounted types, so the comment doesn't create a new mismatch.